The power-up tests press the laser, energy-shield and mega-bomb buttons directly, even after the last charge is spent and the button has hidden itself. A real player cannot touch a hidden button, so these tests check something that cannot happen in the game. The test press helper is also being made to refuse hidden buttons, which would make these steps fail. The tests should act the way a player does: lift the finger to show the buttons, then put a finger where a button is or was.

Today the "no charge left" steps in the laser and shield tests call Buttons.Press on the panel's button after the last charge is gone. By then the button is hidden; the laser test already asserts that _BtnLaser.Visible is false. So these calls hand ButtonPressed a press that no touch could deliver. The helper is gaining an assert that the dialog is visible and that the button is both active in the hierarchy and Visible. With that assert, these calls would fail even though the game behaves correctly. The mega-bomb test in another class goes straight to Buttons.Press for its first use too, without lifting the finger that shows the buttons.

The file already has what a player does: LiftFinger slows the game and shows the buttons. Hold converts the button's position into screen space through the GUI camera and keeps a touch there. Release ends the touch. For the empty-charge steps I use Hold on the spot where the hidden button was, and Release in the shield case. That tests what matters: a finger there fires no laser and raises no shield. I could have kept Buttons.Press and skipped the visibility check for these cases. That would test an impossible input, so I don't.

The other test class needs these helpers too, so LiftFinger, Hold and Release become internal rather than private. The mega-bomb test then shows the button with LiftFinger, holds it, releases it, and checks the wave and the spent charge. For the shield and mega-bomb cases the test should also assert that the button is no longer Visible, so the hiding is checked as well as the lack of effect.